In the journal import's document date handling, the local variable is named `todate`. That name suggests an end-of-range date, but the variable holds the parsed document date. The variable and the comment that refers to it should be renamed to describe what they hold. Behaviour must stay the same.

In the "documentdate" case, the code throws an InvalidUserOperationException when the text is empty. Otherwise it starts a DateTime at Common.DefaultDate and calls DateTime.TryParse into it. It then assigns journal.DocumentDate from Convert.ToDateTime of the value's ToShortDateString. The local is called `todate`, which reads like the end of a date range, so I rename it `documentDate` to match the field it feeds. The comment above names the variable, so it has to change as well. That comment records that a failed parse leaves DateTime.MinValue and that the time part is dropped. Both facts still hold after the rename.

I am only renaming here. The date-range reading is the kind of confusion I want to remove, and changing the parse-failure behaviour would be a separate decision, so I keep the logic as it is. The related renames in other integration files follow the same aim. A test should confirm that a valid date with a time comes through as the date only. It should also confirm that an empty value still raises "Document Date is required."